When the traverse wizard cannot initialise the altimetric calculation, it should step back to the previous page cleanly. Today it still runs the angular misclosure calculation afterwards and applies the Previous button's undo, restoring traverse data that this pass never saved. That can corrupt the traverse.

On the altimetric error page, a false result from ExecuteAltimetricErrorPageOperation makes the code call buttonPrevious_Click. Execution then falls through to the angular misclosure calculation, which runs on whatever state traverseObj has. Going through the Previous handler is the trouble. Its undo steps restore from rawTraverseObj, and this pass never took that snapshot, so the restore uses stale or unrelated data. Running the angular step afterwards also computes results for a page the user is leaving.

Reusing the Previous handler is the obvious option, but its undo is exactly what must not happen here. Instead I set Forward = false, select pageStack.Last() directly, and return straight away, so nothing on this page is calculated. I still need to check whether buttonPrevious_Click also pops pageStack; if it does, the stack may need the same care here. A test should make the initialisation fail and check three things: traverseObj is unchanged, no angular result is produced, and the previous page is shown.